Every Ctl3d control passes a bare 1 or 0 to CE.ABM.CellsCheckMouse to mean mouse press or release. Readers only learn that from comments, and the comments vary from control to control. Each call site should state its press or release intent by name so the code reads consistently and is harder to get wrong.

Right now OnMouseDown calls CE.ABM.CellsCheckMouse with a final 1 and ignores the result. OnMouseUp calls it with 0, keeps the returned cell ID, and raises CellClick only when that ID is not -1 and a handler is attached. The meaning of 1 and 0 lives only in comments, and those comments are phrased differently in each control. A swapped literal would compile without complaint and quietly break cell clicks.

I'll use the existing CellMouseEvent values, CELL_MOUSE_DOWN and CELL_MOUSE_UP, cast to short because the parameter is a short. I'm assuming these two equal 1 and 0, which I still need to confirm where the enum is declared. I'm not changing the native signature, so the interop layer stays the same. The same replacement goes into every control that calls CellsCheckMouse, including the split button and the check box. The -1 check and the CellClick logic stay as they are. A test should confirm that a press followed by a release over a cell still raises CellClick with the same ID, and that a release off any cell, which returns -1, raises nothing.